Several view code-behind files in K_ESCOMPASS_CLIENT.View have built up long lists of using directives. Many of them point at namespaces these files no longer reference, such as old Dao, Const, Enum, Exception and Util namespaces. This clutters the headers, hides the real dependencies, and produces IDE warnings. The unused imports should be cleaned out without changing behaviour, so each file lists only what it actually uses.

This view file imports a lot of namespaces. From K_ESCOMPASS_COMMON_LIB it pulls in Const, Dao, Dao.Search, DataObject.DataTable, DataObject.SpreadTable, Enum, Exception and Util. It also pulls in K_ESCOMPASS_CLIENT.Const, K_ESCOMPASS_CLIENT_LIB.Dao and .Enum, and SYMETEC_COMMON_LIB.Dao, .DataObject.DataTable and .Util. The body probably resolves nothing through these anymore. I plan to drop them and keep Constant, DataObject.ViewModel, DataObject.UserDataType, the K_ESCOMPASS_COMMON_LIB root, the Utility namespaces, the Ribbon import and the custom control libraries. I'm doing it by hand per file rather than running a blanket "remove unused usings" pass. Several sibling files in the same sweep need judgment calls. One trades GrapeCity.Win.SpreadGrid and ExcelCreator for JalvoRia.ExcelCreator. Another turns a namespace import into a using static on K_ESCOMPASS_CLIENT.Model.H040_ExcelFileExport.

The main risk is a type that now binds only through one of the removed namespaces, for example an extension method, an enum, or a constant class. Another risk is that removing an import changes which of two same-named types a name resolves to. That would show up as a compile error or, in the second case, a quiet rebinding. So the check is that the client project builds cleanly with no new ambiguity errors. The affected views should also open and behave as before. There is no logic to unit-test. A full build plus a quick smoke test of each view is the real verification.